The handler in MapScreenUserCmdProcessor that clears a state bit on the main player can throw a null reference when the command arrives before the player is fully set up. Early in a map load or on a switch, the main player's view or its map data may not exist yet. The handler then dereferences them and breaks command processing. The state command should be absorbed without error at that point. When the player and its data do exist, the clear and the visual follow-ups should behave exactly as they do now.

Right now the handler takes the main player from GameScene.Instance.getMainPlayer() and the data from DataRepository.Instance.mainPlayerData. It then reads pData.mapData.state unconditionally to clear the bit for cmd.wdState. After that come three places that call into mainPlayer: the block for states 17, 86, 71, 19, 73, 75, 84 and 85, which ends by dispatching "player.resume.ai"; the block for 78, 79, 76 and 77; and the hideStatusAnim call when the SkillStateIdConfig has a selfEffectId. GameScene holds mainPlayer as a field that Dispose sets to null, so getMainPlayer() can probably return null between maps. mapData may likewise be unset before the first map arrives.

I'll guard each use separately rather than return early at the top. The data update and the visual work are independent. If mapData exists but the view doesn't, the bit should still be cleared so the data stays correct when the player appears. CommandUtil.setUState already ignores a null byte array, so only the mapData dereference needs a check. Each block that touches mainPlayer gets mainPlayer != null added to its condition.

One side effect needs care. The first block's "player.resume.ai" dispatch will now be skipped when there is no main player. That seems right, since there is no player to resume. A test should send one of these states with mainPlayer null and with mapData null and expect no exception. With both present, it should confirm the bit is cleared and the animation is hidden as before.